The goods-guide worker reads and removes entries from MainForm.GuideList while the message thread adds new subscriptions to the same list. Neither side coordinates with the other. This can corrupt the list or throw while copying it. Both threads should share the list safely so that subscriptions are neither lost nor crash the worker.

ThreadFun2 loops over MainForm.GuideList.ToArray(). It handles entries in State 1 and removes entries in State 3, then sleeps for a second and repeats. Meanwhile the message handler calls MainForm.GuideList.Add(myug) from another thread. ToArray gives a snapshot to iterate, but the copy itself is not atomic with respect to a concurrent Add. Remove racing with Add can also leave the List in a broken state. The snapshot idea is fine and I keep it.

The fix is to take the copy under lock(MainForm.GuideList), and likewise the Remove and the Add on the message side. The same lock on InviteList goes around its Adds. I lock on the list object itself rather than introducing a separate lock object, because it is shared through MainForm and each caller can reach it. I keep SendGoods and the state handling outside the lock so that slow work does not block incoming messages. The loop's exit check and any other indexed reads, such as MainForm.GuideList[tempi].State, probably still read the list unlocked and need a look. A test should run concurrent Adds while the worker loops and confirm that there are no exceptions and no lost entries.